The castle's full-health value of 100 and its left boundary at x = 260 are typed out as bare numbers in many places: the castle sprite's sinking, the repairmen's checks, and where enemies stop, climb or hit. Changing either means hunting down every copy, and missing one quietly breaks behaviour. Each value should be defined once on the castle and used everywhere.

In this file, the castle sprite's target height is 700 + 3.3 × lost health. Lost health is computed as 100 - _health, with a 1 px dead band (701 versus 700) so the sprite settles without jitter. That 100 is the castle's starting health. The same number appears in the repairman's checks for when to repair and when repairs are done. A matching literal 260 marks the castle edge in several enemy classes. If someone changes the starting health, the sink distance and the repair logic drift apart from it.

I'm going to use InitialHealth here, and have the other classes use Castle.InitialHealth and Castle.Boundary. I'm not adding a separate lost-health field. The offsets 700 and 701 and the 3.3 scale stay as they are, so behaviour at the current values doesn't change. If InitialHealth ever moves away from 100, the 3.3 factor probably needs rescaling to keep the bottom at 1030. A test should check that the sprite's resting y is 865 at 50 health, and that repairs stop exactly at full health.